The rule-evaluation helper on Logging is named IngRule, which tells readers nothing about what it does. It runs a rule and its sub-rules and returns false as soon as one sub-rule stops. It should be renamed so that call sites in validation, commit, creation and series updates read clearly. Behaviour must stay exactly as it is.

Logging.IngRule takes a caller name, a left-hand rule, an app context, rule params and optional sub-rule tuples. It returns false the moment a sub-rule stops, and it reports the failing rule name through errornousRuleName. Its doc comment already describes this stop-on-first-failure behaviour, but the name hides it. That matters because callers act on the result: Commit rolls back the SQL transaction, and Creating combines results with &=. I'll rename it to RuleWithStop and keep the signature identical, including the parameter order, the default null for subRules and the params funcArgs, so that only the identifier changes. I'll leave the misspelled errornousRuleName parameter alone so the change stays a pure rename.

Every call site needs the new name. That means Validate, the Unlinking and Committing stages in Commit, CreatingSuccessor and Creating in RuleHelper, and UpdateSeriesElement, plus probably the Moving path, which I still need to check. The comment in the sub-rule loop says "As in IngRule" and has to follow the rename. Since this is internal, a build is the main check, and a search for leftover IngRule references should come back empty. Existing rule tests should pass unchanged.